In the stencil chooser, cancelling the browse dialog for the stencil or template path empties the text box. The stencil still holds its stored path, but validation then rejects the empty box. Cancelling should leave the stored path showing, so the user's earlier choice survives.

Today, when the stencil browse dialog does not return a chosen file, the else branch sets txtStencilPath.Text to an empty string. The template branch does the same to txtStencilTemplatePath. The existing comment states the problem itself: DefaultStencil keeps its StencilPath, but ValidateValue then rejects the empty box. So a plain cancel makes the control look broken and fail validation. The fix is to put the box back to what the stencil already has: DefaultStencil.StencilPath for the stencil box and DefaultStencil.TemplatePath for the template box. I keep the empty string only when DefaultStencil is null, so a chooser with no default still starts blank and does not throw.

I leave the accept branch alone, and I don't write to the stencil on cancel. A test should open the chooser with a stencil whose path is set, press btnOpenStencil, cancel the modal dialog, and then check that txtStencilPath still shows that path and that the stencil's StencilPath is unchanged.